On Mono, the text filter dialog does not hold up when OK is pressed with an invalid configuration. Adding a filter without choosing a filter list should show an error and leave the dialog open. Pressing Cancel afterwards should then close it without adding anything. Today Mono can close the dialog on OK before the checks have refused it. A later Cancel can also be held back by the earlier error. The filter list editor's OK has the same problem.

The OK button in the text filter config form's designer code carries DialogResult.OK. ButtonOkClick runs its checks and sets ConfigurationError, and TextFilterConfigFormClosing cancels any close while that flag is true. This depends on the close coming after the click handler and being cancellable. Mono closes the form as soon as DialogResult is set, so the button's own DialogResult is probably what ends the dialog there. Mono also raises FormClosing before ButtonCancelClick. So after a refused OK the flag is still true when Cancel's close arrives, and that close is held. The list editor resets DialogResult to None after AcceptItems fails, which on Mono comes too late.

I'll take DialogResult off both OK buttons. Each handler will set DialogResult = OK itself, and only once its checks have passed. FormClosing will then hold a close only when ConfigurationError is set and DialogResult is OK, so Cancel and the close box always get through. The comments should say why the result is set late. The test should drive the real flow from the collection form. It clicks buttonAddFilter, presses OK in the dialog with no filter list, and closes the error box that appears. It then presses Cancel and checks that the filter collection is still empty and that the events happened in that order. The clicks go through BeginInvoke, because a timer does not tick again while its handler is waiting on a modal dialog.